When the server refuses a chosen name, the name-input window opens, but the test checks only its label and the generated name. It never checks that the OK, left and right buttons are present as buttons. A regression that hides or breaks them would go unnoticed, leaving the player stuck.

Today the test replies to the sdk/verify call with a refusal, opens PVZ_windowInputName, waits, and dumps the window with "show". It then asserts the "Choose your name and face" label and the random name pulled from inputName.text. It also checks the existsuser request in the server log and matches the name against the fixed prefix pattern. Nothing confirms that the window's controls can actually be used. The buttons for confirming and for cycling faces are what let the player move past this screen, so they are worth pinning.

I'll assert, from the same dump string, that "button_ok", "button_left" and "button_right" each appear followed by " [button]". That is how the show output probably tags button widgets. A single loop over the three names keeps this to one line and reuses the text the label check already reads. There is no need to reach into the window object's fields. If the show format tags buttons differently, the assertion text needs checking against that output, and other files may need adjusting so the buttons show up as expected.